The home view runs a background sync every minute, but if a sync throws, nothing logs the failure and the user sees nothing. The exception escapes the timer callback unhandled, and it may end the periodic sync or leave the app in a bad state. Sync failures should be logged and shown to the user as an error, and the next tick should still try again. Also, the count of available items in the home view goes stale after a scan and sync completes. It should refresh so the number matches the reports now listed.

Today the periodic sync is wired with Observable.Interval(TimeSpan.FromMinutes(1)) and an async lambda passed to Subscribe that awaits ScanAndSyncEverythingAsync. An async lambda given to Subscribe becomes an async void delegate. An exception from the sync therefore has no caller to catch it and goes straight to the synchronization context or thread pool. It does not go through Rx's OnError. At best it goes unlogged and the user never sees it. At worst it tears things down, and with it the "next tick retries" behaviour that the interval is meant to provide.

I want the catch inside the lambda, around the awaited call. That keeps the subscription alive because nothing leaves the callback, and each tick gets its own chance. Adding an onError handler to Subscribe would not help, because the throw happens after the first await and never reaches the observable pipeline. Moving to SelectMany with Observable.FromAsync would route errors through OnError, but an OnError would end the sequence, which is the opposite of what I want.

For reporting I need logging and a dialog. The view model doesn't take a logger today, so I'll inject ILogManager through the constructor and keep it in a field. From it I create an ILogger for HomeViewContainerViewModel, and I'll use ShowErrorDialog to show the message. That needs the Microsoft.Extensions.Logging and Shared.Services usings. The text comes from Localize.GetValue("ErrorMessage_SyncErrorMessage"), formatted with e.Message. That resource key and its placeholder still need to be checked in the resource files. Any DI registration or test that builds this view model by hand also has to be updated for the new constructor parameter. ShowErrorDialog may be called from a pool thread, because ConfigureAwait(false) means the catch may not run on the UI thread. I need to check that it marshals to the UI thread itself. A sync that keeps failing will also raise a dialog every minute. I'll accept that for now, since it tells the user something persistent is wrong.

Separately, NumberOfAvailableItems is not refreshed at the end of the scan. After the loop that calls RefreshArhivedStatus on each item, I'll raise a property change for it before the token source is disposed and commands are re-enabled. That way the count shown in the UI matches the refreshed archive status.

Tests should show three things. A throwing ScanAndSyncEverythingAsync leads to one LogError call and one ShowErrorDialog call carrying the exception message. A later tick still calls the sync again, which I can check with a test scheduler driving the interval. A completed scan raises PropertyChanged for NumberOfAvailableItems.